The mail compose page trusts whatever mail Sid it is given. A signed-in user who puts another person's mail Sid in the address can open that mail in the editor, then send it or save over it, which deletes the owner's copy. Only the user who sent or drafted a mail should be able to open, send or replace it from this page. For anyone else, the mail should not load, and the owner's mail should be left as it was.

When the page loads with a Sid, it filters the EmailBLL query only by `QuerySid(Sid)`, so any existing mail fills the form. The send path runs `update Email set Status=... where Sid=@Sid` for the posted Sid without checking who owns it. The save path calls the `DelEmail` stored procedure on that Sid and then writes a fresh mail through `OpeEmail(Save)`. Nothing ties the Sid to `m_UserSid`, and that gap is the whole problem.

For loading, I add `QuerySendSid(Convert.ToInt32(m_UserSid))` next to `QuerySid`, so someone else's mail returns no row. The update statement could take an extra `SendSid` condition, but `DelEmail` is a stored procedure that only takes `@EmailSid`, and I would rather not change it. So I write one private helper that asks EmailBLL for a row matching both the Sid and the current user as sender. It uses the same filters as the load, and it guards both the update and the delete. The helper runs `int.TryParse` on the raw request value and returns false when parsing fails, so a malformed Sid is simply treated as not owned. On the send path, the check comes before `ExecuteNonQuery`, so a foreign Sid skips the update and probably lands in the existing failure branch. On the save path, only the delete is guarded. `OpeEmail` still runs, so the other user most likely ends up with a draft of their own, and the original is untouched.

The read page needs a matching check that lets receivers through as well as the sender, but that belongs to that page. A test should sign in as a second user, open the compose page with the owner's Sid and find the title absent. It should then post both save and send with that Sid, and confirm the mail still appears in the owner's list and still opens for the owner.